The CPU defender in PlayerMoveToDefensivePosition treats any rival ball carrier as fair game. When the match is not in live play, for example while a tutorial drill sets the ball out dead at the centre, it still jumps to block shots and tries to steal. Defenders should only contest the ball during live play, and otherwise just hold their position.

In defend(), the only check before the CPU decides to jump at a shot within 2 units or steal from a carrier within 1.5 is that the ball has an owner on the other team. The match's own state is never looked at. So whenever a rival holds the ball outside live play, the defender still goes for it. That covers drills the tutorial sets up with a dead ball (BallFoul) and probably other stoppages too. I'll add a third early-return condition: leave defend() at once unless MatchManager.instance.stateMachine.current is MatchPlay.instance. This matches the rule the human's PlayerControlDefend is getting, which treats the owner as null in that case. A whitelist of live play is simpler than listing every stoppage state.

Positioning and chasing a loose ball happen elsewhere in the state, so they should carry on unchanged. Only the steal and block attempts stop. I'll also reflow the summary comment to say "in live play". A test should put a rival carrier within 1.5 units while the match is outside MatchPlay and check that no steal or block happens. Inside MatchPlay, the same setup should still trigger them as the budget allows.